The states-with-income-tax choice list that excludes Tennessee (ueDataStatesWithIncTaxNoTN) still offers Florida. Florida has no state income tax, so users can pick it when answering questions that only make sense for income-tax states. Florida should be left out of this list, matching the other states-with-income-tax choice lists, so the answer data stays consistent across providers.

Today this provider loads the state choice list and removes any entry whose "abbr" text exactly equals one of seven codes: AK, NV, SD, TN, TX, WA or WY. Everything else is kept and merged under ueDataStatesWithIncTaxNoTN. FL is not in that condition, so Florida passes through. This is a data gap, not a logic fault. The list of no-income-tax codes lacks FL here, and the sibling providers for the plain and multiple-state income-tax lists have the same gap. I want to extend the existing chain of Equals checks with "FL" rather than rework it into a set lookup. That keeps the change small and the same shape as the sibling providers, which get the same addition. The class summary also says how many abbreviations are dropped, so "seven" becomes "eight". The ten-entry TX/WY example in the loop comment still holds. The match stays exact and case-sensitive, so "fl" or " FL" would remain.

A test should drive the schema that selects withIncomeTaxNoTN against a small choice file. Using AK, FL, NY and TN, only NY should come back under the IRS1040 calculated UE data path. That pins the new FL exclusion and confirms TN and AK are still removed in this variant.